The till sends several dialog instructions that the client ignores today. These are SHOW-DBOX3BUTTONS, SHOW-REDISP, SHOW-DBOXZDAT, SHOW-DBOXRETR, SHOW-DBOXRETRZI and SHOW-DBOXORDISP. Because nothing appears, the cashier cannot pick a button choice, correct an invoice, choose a date, enter the Retr, or see the occupied tables. The till then waits for an answer that never arrives. Each instruction should open its dialog and pass the till's data to it.

The instruction dispatcher switches on the command and, for the dialogs it already knows, such as the Bonierfenster, puts the data into the till's data object, sets the matching state on _MKD and calls CreateMask. The commands I need have no case, so they fall through. The forms are being filled in alongside. frmShow3Buttons splits Daten2 on '|'. frmShowDboxRetr uses Daten2 as the old Retr and a modus flag for the room variant. DboxBelegteTische expects the till's data as Anzeigen|Bediener|Tischnummer. So each case only has to set Daten and Daten2 to what its form reads, then hand off to the right state: GetDbox2Buttons, GetRekorr, GetRetrZi or GetBelegteTische.

Two cases differ. SHOWDBOXZDAT belongs to the invoice correction that is already open, so I don't switch state. Instead I set Daten to "SHOWDBOXZDAT" as a marker and call GetRekorr.HandleDaten, leaving it to that state to show the date picker. I should check that the state really handles that marker. SHOWDBOXRETR and SHOWDBOXRETRZI share one case, and Daten becomes "RETRZI" only for the room variant. For SHOWREDISP I clear Daten so that no stale marker gets through. A test should send each command and check the dialog and the data it receives.